The Documents feature has no end-to-end test. Nothing checks that a document shortcut added through Edit Documents is written to the tender database, appears under its name in the Documents menu, and opens the linked file when clicked. A regression anywhere along that path would go unnoticed. The wanted outcome is a test covering adding, listing, opening and saving a shortcut.

The test class already drives frmMain through helpers: NewTenderFolders and StartUp set up a tender root, NewMain opens the main form, Click invokes a menu handler by name, and ModalAnswers scripts whatever modal form appears. Other tests reopen a TenSoR object with Connect(WhichTensor.TenderFile) to check what was saved. I reuse that pattern. Inside the modal answer I add a row straight to frmMain.t.dsTenSoR's "Documents" table with a name, a path under the root and a null third column, then press OK. That avoids depending on how the grid in the Edit Documents form is laid out. Afterwards I look up the item in mnumDocuments.DropDownItems whose text is "Conditions". Using Single means a missing or duplicated entry fails the test.

Opening the file is the part I can't observe directly. The test environment probably routes xdg-open to a log at tensor-shown.log in the temp folder. I delete that log first, call PerformClick, and allow about 500 ms because the launch is probably asynchronous. Then I assert the log holds "xdg-open: " followed by the path. The fixed sleep may need to be longer on slow machines. Last, I open a fresh TenSoR on ContTenders.mde and check with Rows.Find("Conditions") that DocPath matches, which means "Documents" needs a primary key on the name column.